Saving leave allotments by category fails on machines whose regional settings use a decimal comma. In a culture such as German, a fractional value like 1.5 is written as "1,5" when the insert into LeaveAllotmentByCategoryId is built, so the statement gets the wrong number of values and the save breaks or stores wrong data. Fractional leave settings (encashment minimum balance, increase-by amount, yearly limit) should save correctly no matter what culture the user's Windows is set to.

The save method deletes and then re-inserts rows. For each LeaveType it builds the INSERT into LeaveAllotmentByCategoryId by concatenating values into the SQL string. Each number is turned into text with the current thread culture. YearlyLimit goes through Convert.ToDouble(...).ToString(). LeaveEncashmentMinBalance and IncreaseLeaveBy are concatenated implicitly, which calls ToString() and uses the same culture. Under a culture with a comma decimal separator, a value like 1.5 becomes "1,5". Inside the VALUES list that comma reads as a column separator, so the column count no longer matches and the insert fails.

The smallest fix is to format the fractional values with CultureInfo.InvariantCulture, which always gives a decimal point. That means adding a using for System.Globalization. I need explicit ToString(CultureInfo.InvariantCulture) on LeaveEncashmentMinBalance, IncreaseLeaveBy and the converted YearlyLimit. Switching to parameterized OleDb commands would be cleaner. But everything here goes through eTime_ExecuteNonQuery with a plain string, so that is a bigger change than this bug needs. The IDs, the boolean flags and EmploymentCompleted probably do not produce a separator, so I leave them alone. The types of LeaveEncashmentMinBalance and IncreaseLeaveBy should be checked to be sure they have a ToString(IFormatProvider) overload. Other queries in this data layer probably build numbers the same way and are worth a look.

A test should set the thread culture to one with a decimal comma, such as de-DE. It should then save a LeaveType with fractional values for all three fields and check that the SQL contains "1.5", not "1,5", and that the insert succeeds. The same check should also pass under en-US.